Reminder chips on message rows go stale. When a reminder is added, removed or completed, the chip keeps showing until something unrelated forces the message pane to rebuild. Rows should reflect the current set of reminders as soon as that set changes.

In MainView's refresh path, after BuildRail and BuildSidebar, a "look" string is built from the message style, the alignment and StatusUi.Signature(store). It is compared with shownLook, and a mismatch sets restyle so both panes rebuild. There is no restyle on the first pass, because shownLook starts null. Reminder chips are drawn on the rows, but the reminders are not part of that string. So a change to store.Reminders never trips restyle, and the rows keep the chips they were built with.

The smallest fix is to fold the reminders into the same signature. I'll append the joined reminder Ids, which follows what StatusUi.Signature already does for status. That way reminders reuse the existing compare-and-rebuild path instead of needing a separate invalidation hook. The check runs once per refresh and rebuilds only on a real change, and the number of reminders is probably small, so joining the Ids is cheap.

Ids only catch a reminder being added or removed. If a chip depends on other reminder fields that can change while the Id stays the same, those edits still won't refresh it. I need to check what the chip actually renders. A test should confirm that adding or deleting a reminder rebuilds the rows, and that nothing rebuilds when the reminder set is unchanged.